The status a player reports to the server names the wrong "next" schedule on a layer whenever priorities overlap. Today it names whichever schedule has the earliest future start. That misses a lower-priority schedule that is already within its times and will take over when the current one ends. It can also name a future schedule that will never show because a higher-priority one outranks it. The report should name the schedule that will actually be in force after the current one, because operators rely on it.

Right now `NextPlaylist` filters the layer's `_schedules` to those whose `TimeFrom` is later than `Now` and takes the earliest. `Schedule` picks the one in force by a different rule: among those with `TimeFrom <= Now < TimeTo`, it takes the highest `Priority`. The two disagree. Take a "Morning" schedule at priority 2 sitting over a long "Fallback" at priority 1. When Morning ends, Fallback takes over, yet `NextPlaylist` never considers it because its start is in the past. A future schedule of lower priority than the current one is reported as next even though it will not show.

To fix this I will define "next" with the same rule that picks the current schedule. I split `Schedule` into a private overload that takes a time, and the public one calls it with `Now`. The layer only changes hands at two kinds of moment: when some schedule starts after now, or when the current schedule's `TimeTo` is reached. I gather those times, evaluate the in-force schedule at each in order, and return the first result that is not Nothing and is not the current schedule. I read `Now` once so that every comparison uses the same instant.

The edge cases mostly fall out of this. The interval is half-open, so at `current.TimeTo` the current schedule is no longer in force. A gap after it gives Nothing at that time, and the search moves on to later starts. A start that the current schedule outranks evaluates back to `current` and is skipped. With no current schedule, only future starts count. The result may have a `TimeFrom` in the past. Callers that format the status, and anything that waits for the "next" schedule's start, probably need a look to make sure they don't assume it lies ahead.

The test should set up exactly the Morning/Fallback case. It should check that the status names Fallback with its past start time, and that Fallback really starts once Morning's end has passed.